The Android project has trouble compiling the collections fragment and several sibling screens because the bare `BindingConverters` name is probably no longer unambiguous. The references are meant to reach the Android helper's `VisibilityGoneConverter`, which hides a view with Gone. The file also carries a stale using directive. The project needs to build cleanly again, with the multi-booking warning and cancel-unavailable section still hidden exactly when their view-model flags are false.

The fragment sets `_multiBookingWarning.Visibility` and `_cancelUnavailableSection.Visibility` from `ShouldDisplayMultiBookingWarning` and `ShouldDisplayCancelUnavailable` through a bare `BindingConverters.VisibilityGoneConverter` call. Other screens use the same call, and one of them names `RenleMex.BuyerApp.Droid.Helpers.BindingConverters` explicitly as the target. My guess is that another type called `BindingConverters` is now visible through the file's imports, so the bare name is ambiguous or resolves to the wrong type. I still need to check which import brings it in. The `RenleMex.BuyerApp.Core.Services.Navigation` import looks unused here, so I'll drop it while I'm in the file.

I'll write `Helpers.BindingConverters` at each call site. Inside `RenleMex.BuyerApp.Droid.Fragments.Collections`, that lookup walks up the enclosing namespaces and should reach `RenleMex.BuyerApp.Droid.Helpers` before anything under Core. I still need to confirm there is no `Helpers` namespace under `Droid.Fragments` that would catch it first. One sibling file uses a using-alias instead. That works too, but the qualified form keeps each call site self-describing and matches most of the other screens.

The check that matters is that the project compiles. Beyond that, a test should confirm each section becomes Gone when its flag is false and visible when it is true.